The algorithm-scheme query still builds its request datasets with the older two-argument call and reads the scheme status as a string, while the status is a single-character flag. It should follow the packer's current usage and give callers the status as a char.

Today the request loop opens datasets "2" through "7" by calling NewDataset with the name and an explicit 0. Dataset 3 carries the scheme-code filter when SchemeCode is positive. The sibling scheme queries also pass 0 today and are moving to the name-only form. The 0 was probably only ever the default, so I drop it here too and keep the dataset naming, count and filter placement as they are. On the reply side, "方案状态" is read with GetStr. That field is a one-character status code, and the response's SchemeStatus is probably becoming a char. Reading it with GetChar keeps the model honest and matches how other flags in the API are read.

I still need to check the response type, and any caller that compares or prints SchemeStatus as a string, because those will break. I also need to check what GetChar returns when called without a default and the field is empty. A test should pin down that exactly six datasets are packed, that the filter lands only in dataset 3 and only when SchemeCode > 0, and that a status like '1' comes back as that char.